The player editor form in CreationMaster09 has misspelled control and handler names scattered through its code. Examples are the "show textures" checkbox called checkShowTexures, the ambition checkbox handler called checkAmbitionn_CheckedChanged, labels such as labelSurame, labelWouldSignGor and groupGoalkeperSkills, and generic names like label1 and label2. These typos make the code harder to search and read, and they invite new mistakes whenever someone refers to a control. The goal is to correct the spellings throughout the form and its partial files. No visible text and no behaviour should change, and everything must still compile and stay wired up.

This file holds the event logic for the player form. In many appearance handlers it tests whether checkShow3D.Checked or checkShowTexures.Checked is true before it regenerates or redraws the generic head textures. These include the sideburns, skin type, skin color, facial hair color and hair type paths, plus a couple of photo-related branches. The checkbox field is declared with the misspelling in the designer-style partial file, and another partial file uses the same name when it decides whether to show the face texture. The ambition checkbox handler is named checkAmbitionn_CheckedChanged, with a doubled n, although it sets m_CurrentPlayer.m_ambition from checkAmbition.Checked, which is spelled correctly.

The cause is plain typos that spread. Every C# reference has to match the declaration exactly, so once checkShowTexures existed, every use copied it. The fix is a rename, and a rename in a partial class must be done everywhere at once. That means the field declaration, every condition in this file, and the condition in the texture-display file. If I miss one, the build breaks. That is the useful property here, because the compiler will catch any reference I overlook.

The handler rename needs more care, because event handlers are connected by name when the control is built. In the construction file I have to find where checkAmbition's CheckedChanged event is hooked up, probably through a helper like the NewButton and NewCombo calls used for other controls, and update that reference to checkAmbition_CheckedChanged. If the wiring were done by reflection or a string, the compiler would not catch it and the checkbox would silently stop updating m_ambition. So I need to confirm the hookup is a direct method-group reference.

I could instead leave the old field names and add correctly spelled aliases, or wrap them in properties. That would keep two names for one control, which is the confusion I want to remove. A direct rename is cleaner, and because these are private fields on one form, nothing outside the class depends on them. The same goes for the other cleanups in the declarations file: labelAccessories, groupPlayForTeam, labelWouldSignFor, labelSurname and groupGoalkeeperSkills. I also rename the generic label1 and label2 to labelSkinColor and labelEyesColor, whose names I take from the combos they sit next to. The attribute-spreading code gets its tmprval temporary renamed to difval, since the value is the difference between the new and old means. All of these are local to the form's partial files.

I also have to keep the visible behaviour unchanged. The display strings, such as the "Surname" label text, stay as they are. Only identifiers change. Each condition keeps its logic exactly: the same OR of the 3D and textures checkboxes, and the same HasSpecificHeadModel guard. I should search the whole project for the old spellings, including any designer resource files or serialized layout that might store control names as strings, and check that none are left.

There is no logic to unit-test, so the check is a clean build plus a manual smoke test. Toggling the ambition checkbox should still update the player. Ticking "show textures" and then changing skin color or sideburns should still refresh the texture viewers. The defensive, midfield and attacking spinners should still shift their related sliders, clamped between 1 and 99.